The clues menu stores its list of loadscreen canvases in a field with a profane name, and the current page index and a code comment use the same word. It reads badly, looks unprofessional to anyone opening the file, and hides what the field actually holds. Please give the list and its index plain, descriptive names and update the comment to match, with no change to how the menu behaves.

In AvailableCluesMenu, Start builds a List<Canvas> from the stages returned by SceneLoader.GetAllTutorialsToLoad. It hides each canvas at alpha 0, then shows the first entry. Previous and Next step a page index through that list and wrap at both ends. Both the list and the index carry a profane name, and the comment warning that an empty stage list makes the first lookup throw repeats it. The behaviour is fine. Only the naming is the problem.

I'm renaming the list to canvases and the index to canvasIndex, since those say exactly what they hold. Both fields are private, so every use should be inside this class: Start, Previous, Next, and the comment. It's worth a quick project search, and possibly a check of serialized data, to make sure nothing refers to the old names. That seems unlikely, because the list is rebuilt at runtime and neither field is marked for serialization. The comment about needing at least one stage stays as it is, with only the name changed. The empty-list case is still not handled, but fixing that is outside a pure rename.

No logic changes, so the wrap conditions stay exactly the same. Next resets to 0 once the incremented index reaches the count, and Previous jumps to count minus one once it drops below zero. If there are tests, they should confirm that stepping back from page 0 lands on the last page, that stepping forward from the last page returns to page 0, and that the first canvas is shown on start.